The lock sites in the sync manager have a noisy, roundabout form. Each one first copies the lock field (_connectedLock or _syncingLock) into a local object variable and then locks on that local. It happens in the Connected property, the status-change handling, DisposeDeviceAndManager, the sync run, firmware step queuing and sync data retrieval. The extra locals make the code harder to read and review, and they hide which field actually guards each block. I'd like every one of these sites to lock directly on the field it means, with no change in behaviour.

Across the class, every critical section follows the same two-step form. It declares a local such as connectedLock or syncingLock, assigns it from this._connectedLock or this._syncingLock, and then does lock on the local. The local is never used for anything else. These are the Connected getter and setter, the Connected and NotConnected branches of the status handling, DisposeDeviceAndManager, the main sync loop that raises Syncing, the firmware step insertion into _syncSteps, and the block that positions RemoveSyncData while sync data is being fetched.

A lock statement evaluates its expression once. It then holds that same object reference for Monitor.Enter and Monitor.Exit. So copying the field into a local first adds nothing, even if the field were reassigned partway through. Locking directly on this._connectedLock or this._syncingLock is semantically identical. The gain is purely readability: the guarded field is named right at the lock, and each method drops a meaningless variable. I'm not going further, for example by making the lock fields readonly or merging the two locks. I'd have to check every assignment site first, and this task is meant to be a pure cleanup.

Edge cases are minimal because the evaluated object is the same. One thing I'll keep deliberately is that the NotConnected path still logs before taking _connectedLock. The Connected property still reads _connected together with the device manager's connection state inside the lock. DisposeDeviceAndManager still takes _syncingLock, so it still waits for a running sync. I'm keeping the explanatory comments that sit between the old local declaration and the lock, just placed above the lock itself. Nothing outside this file should need to change, since no signatures move.

Testing is about showing that behaviour is unchanged. The existing sync and connection tests should pass as they are. A useful extra check is a concurrency test. While a sync run holds _syncingLock, DisposeDeviceAndManager should block until the run completes. And toggling Connected from several threads while status changes arrive should never leave _connected out of step with the last NotConnected reset.